When several clients share data, closing the member business-lock dialog without giving a result still lets the member operation go on and start its transaction, as if the lock were held. Closing the dialog should stop the operation, the same way results 0, 2 and 3 do.

The member business lock is only taken when BaseProcess.IsSingleClient is false. In that case the code opens an FrmBizLock for memberInfo and checks the outcome inside an if block. That check is probably on the dialog's result. Inside the block, results 0, 2 and 3 return early. One of them shows "当前会员在其他店有业务未完成，请耐心等待". The if has no else, so when the dialog closes without a result, control falls out of the lock region and reaches the transaction with no lock confirmed.

I am adding an else to that same if, and it simply returns. This keeps the existing result handling as it is. I also update the region comment so it lists the dialog closed without a result as a stop case. The single-client path does not change. A test should check three things: the dialog closed without a result starts no transaction, results 0, 2 and 3 still return, and other results still continue.